Report conditions and report settings sometimes fail without anyone knowing. When a report is deleted, a failure in an earlier cleanup step gets hidden because the last layout delete still runs and its result replaces the earlier error. Saving a condition row or updating the report viewer size also ignores the database result. On top of that, the conditions XML breaks when a parameter id, condition text, extension or date has a quote, ampersand or angle bracket in it. Errors should reach the caller, and the conditions XML should stay well-formed whatever the stored values are.

In the delete path, each cleanup statement puts its database result into `int_ret`, and a check of `int_ret!=0` then returns early. The `portal_layout` delete for `robject_type='2102'` runs no matter what came before it and overwrites `int_ret`. If the `appl_link_data` delete or an earlier step fails, and the layout delete then succeeds, the check sees zero and the failure is lost. The other steps in this method are already chained on a zero `int_ret`. The fix that fits is to do the same here: run the layout delete only when `int_ret==0`. Then the existing `int_ret!=0` check returns whichever error came first.

Two other places call `this.obj_db.Execute(str_sql)` and throw the result away. One is the insert that writes a condition row, ending with `-1,`+`int_searchable`. The other is the `portal_report_master` update that sets `rptviewer_ht`, `rptviewer_wt` and `portal_height`. Both should put the result into `int_ret` like the rest of the class does. I still need to look at what each method does with `int_ret` after that. The condition insert runs inside a loop, so a later successful row could overwrite an earlier failure. If that method has no check after each insert, I should probably stop the loop or return on the first non-zero value, or the same masking comes back. For the viewer-size method, I should confirm that it returns `int_ret` and not a fixed success value.

The condition XML is built by joining strings into `Condition` attributes. Only `condsql` goes through `glbfunctions.encodexml`. `str_paramid`, `str_condtype`, `str_condtext`, `str_condextend`, `str_condexttype`, `str_fromdate` and `str_todate` are inserted raw, so a double quote or `&` in any of them gives malformed XML, and whatever parses it next fails. I'll route those free-text fields through the same `encodexml` helper, since that is already how `condsql` is handled. `str_condorder`, `objecttype`, `str_isdefault`, `str_condoperator` and `str_searchable` look like numbers or codes. Encoding them as well would do no harm, but I'll leave them alone unless the data shows otherwise.

Edge cases come next. `str_fromdate` and `str_todate` can probably be null. Elsewhere, `str_todate==null?str_todate:...` shows that null is expected. So I need to check that `encodexml` accepts null, or else guard for it. The values come from `.ToString()` on dataset cells, which gives empty strings for DBNull, so the row values themselves should be fine. The XML reader should decode entities on the way back, so the round trip stays correct. It is worth checking that nothing downstream compares the raw attribute text.

For tests, I'll save and reload a condition whose text, parameter id and date strings contain `"`, `&`, `<` and `'`. The test should check that the XML parses and that every attribute reads back unchanged. For deletion, I'll make the `appl_link_data` step fail and assert that the non-zero code is returned and that the layout delete is not run. For the insert and the viewer-size update, I'll force an `Execute` failure and check that the caller sees it.